Several small problems in the game menu need fixing. When the menu resets its panels, the manual panel stays visible. The board selection pages split groups at the wrong places, so a group's boards can spill onto extra pages in a way that does not match its numbering. Repeated online board loads and preview captures also seem to leak memory. Every panel should close on reset, each group should get pages of 16, and nothing should build up over a session.

The reset routine calls UIUpgradesHide twice in a row and never touches UIManual, so the manual panel survives a reset. The second call is clearly meant for the manual, so I replace it with UIManual.SetActive(false). In the board list, the page-change test uses i % 16, where i is the index across all default boards. The comment says a new page starts every 16 boards or whenever the group id changes, and that numbering restarts only on a group change. So once a group starts at an index that is not a multiple of 16, the breaks land mid-group. Testing count % 16 instead follows the per-group position. I still need to check where count is reset and incremented relative to this check, so the first board of a new group lands on a fresh page and the 17th board of a group starts the next one. A test should cover a group of 20 after a group whose size is not a multiple of 16, and expect pages of 1–16 and 17–20.

On leaks, the UnityWebRequest objects in the download and upload coroutines are never disposed, so their native buffers build up. The Texture2D made for each preview PNG is also never destroyed after EncodeToPNG. I dispose each request after its result is handled and destroy the texture right after writing the file. The same disposal goes into the other network coroutines. Wrapping each request in a using block would be tidier, but a plain Dispose at the end keeps the current structure. I do need to check for any early exit that would skip it.